The Mac search-tab UI test does more than look at the search results. It also saves the Clarinet Concerto into the user's library through its row's button, and then removes it again from inside the test. This writes to library state that other tests read, and it makes the search test depend on the save action as well as on a cleanup step. The search test should only check that each work's row shows whether the library already holds it. The recent-search checks (pick one to run it again, delete one to remove its row) should stay exactly as they are.

The search test works through the free-text results. First it follows and unfollows an artist. Then it uses a local helper, `Work`, which finds a `SearchResultMusicCell` by its `txtFldTitle` text. The helper serves three purposes. It asserts that the already-saved "Eine kleine Nachtmusik" shows its `imgCheckMark`. It clicks the Clarinet Concerto's `viewActionContainer` and waits for that check to appear. After a recent search runs again, it looks the concerto up once more and expects the check to still be there. From the click onward, this sits in a try block. The test resolves `ILibraryService` through `Mvx.IoCProvider` before the try, and the finally block blocks on `Remove` for one hard-coded edition ref, so the library is put back the way it was.

The trouble is that a view test is writing to shared state. The library test elsewhere waits for exactly two saved works. If the concerto's removal fails, throws, or runs late, that count is probably off for whatever test runs next. The cleanup also reaches past the UI into the service layer and calls `.Wait()` on a task from the test thread. That is fragile on its own, apart from anything the test is trying to prove. The save also rests on the row's action path. The context-menu command wiring around it is being reworked at the same time, and I would rather not have the search test break over that.

One option is to keep the save and make the cleanup sturdier, for example by resetting the library in a fixture. That still leaves the search test owning a library mutation it has no reason to own. What the test's summary promises for the work rows is "shows whether the library holds it", and the read-only check on the already-saved work covers that. So I am dropping the save step, the second check-mark lookup after the re-run, and the try/finally with its `Remove` call.

With `Work` used only once, I can inline the lookup into a single `Single(...)` over `cells.OfType<SearchResultMusicCell>()` that matches on the title label. The `List<NSView>` parameter and the `Enumerable.Range` rebuild of rows after the re-run go away with it. The using directives that only served the removed code also go: `System.Collections.Generic`, `MvvmCross`, `Wellevia.Platform.Contracts.Content`, the library services namespace, and `Wellevia.Shared`. `System.Linq` stays because `OfType`, `Single` and the gesture-recognizer lookup still need it. The class summary changes from "shows and saves it" to "shows whether the library holds it". Once the try block is gone, the recent-search section moves up one indentation level but keeps its steps.

Those steps must behave exactly as before. Clearing the field and pressing return shows the recent view with one row reading "Mozart". Selecting it brings back the results tab with `table.RowCount == cells.Count`. A search for "Bach" makes two recent rows, with "Bach" on top. Ending the `vwAction` gesture on that row leaves one row, and that row reads "Mozart" again. Nothing in this flow depended on the concerto being saved. Removing the save only affects which results carry checks, and the test no longer looks at that after the re-run.

The test should therefore pin down three things. The saved work's check is visible in its row. Picking a recent search runs it again with the same number of results. Deleting the top recent search removes just that row. Because the test no longer changes the library, the library test should see the same two saved works whatever order the tests run in. That is worth confirming by running the two tests back to back.